The pause path only has partial test coverage. Today a test fires the pause message by hand and checks that both save files are written with the stop time. Nothing checks the rest of the round trip. Going to the background should also end the analytics session with a "Lost Focus" reason. Coming back should pay automatic businesses for the time spent away. Separately, the reset test never checks that a strain row bought before a reset goes back to its locked look. These are the behaviours players actually notice, so the tests should pin them down.

The current save test sends OnApplicationPause true and false directly to every object. Between the two it checks that platformItems.gd reappears and that the stored stopTime matches gameState.stopTime. That proves the files are written, but only through a synthetic message. It says nothing about the session log or the offline payout, and it leaves a pause test buried inside a test that is really about play, quit and restart. I want to split it. The play/quit/restart test keeps its autosave and reload checks and gets the narrower name SavesAreWrittenOnPlayAndQuitAndARestartLoadsBoth. Pausing gets its own test.

For the new test I drive the pause through the runner's "pause 3" command instead of sending the message myself, so the whole path is exercised. I set business 1 to a baseAmount of 10 and make it automatic; per my note in the test, that yields 600 every 3 seconds. I delete the items file first and record the cash. I attach a DebugLogger through Mentor.Instance while capturing the log, then remove it, so other tests don't see an extra logger. The assertions are that the items file exists again, that the loaded stopTime is positive, and that some log line has both "sessionEnd" and "Lost Focus". The last one is that cash rose by exactly 600. The exact sum matters: it shows that one cycle's worth of time away is paid once, not zero times and not twice. I no longer compare the loaded stopTime with gameState.stopTime, because after the return the in-memory value may have moved on. Requiring it to be greater than zero is the robust check.

The reset test has a gap too. It zeroes businesses[1].baseAmount but never looks at the row itself. I buy into Row1 before the reset and expect currentAmtLabel to read "6", one more than the baseAmount of 5 I set. After the reset that label should be gone, meaning the row has left its unlocked state. The label lives under the row's "unlocked" child, so the path is Strains/Row1/unlocked/currentAmtLabel. Other tests that read buyAmtText, buyText and currentAmtLabel probably need the same path update. Those reads already exist in the game-jobs tests, which will need that look.

For edge cases, the buy happens while totalCash is 5000, which I expect to cover one unit. The gem count must still survive the reset. The payout assertion relies on the pause length lining up with one 3-second cycle, so I keep the pause at exactly 3.